When the admin area is opened by the server's IP address from another machine, the login cookie "adminserveraccount" gets a domain built from the IP's last two octets. Browsers reject it, so signing in does not stick. The cookie should carry the parent-domain scope only when the site is reached by a real DNS host name, and be host-only otherwise, in every admin page that sets it.

Today each admin page decides whether to scope the cookie to the last two host labels by checking whether Request.Url.Host differs from Request.UserHostAddress. UserHostAddress is the client's address, not the server's, so this only catches IP access when the browser runs on the server itself. For any remote client hitting the site by IPv4 address, the two strings differ. The host splits on '.' into four parts, and cookie.Domain becomes a dot plus the last two octets, which the browser drops. Checking Url.HostNameType against UriHostNameType.Dns asks the real question: is the host a name at all? IPv4, IPv6 and Basic hosts then fall to the empty domain. The existing domains.Length > 1 guard still keeps single-label names such as localhost host-only.

The same expression appears in both the normal and the catch branches here, and in the other admin pages that write this cookie, so every copy needs the same condition. The two-label suffix rule itself stays as it is. A test should pin down three cases: an empty Domain for a remote request by IPv4 address, an empty Domain for a single-label name, and a dot-prefixed two-label Domain for a multi-label DNS host.